When a component's linked child reference (such as EndorsementType or ProcessState on EndorsementProcessState) is not set at all, the required-field check throws a null reference exception instead of reporting a validation error. Missing links should be reported as the usual "required" error, the same way an unloaded or null-keyed link is, so that validation completes cleanly.

In the required-ID check, the code asks the child for its own required IDs only when the child exists; the result goes into tmpresults. The condition after that, though, reads EndorsementType.IsNullRec (and ProcessState.IsNullRec) without any guard. When the reference is null, the call to IsNullRec throws before the IsNull key check or tmpresults is ever looked at. The same unguarded pattern shows up in the sibling business-license components (License, LicenseApplication, Inspection, CodeViolation, ProcessStateStatusCheck and others), so the fix should be applied the same way in each.

The smallest fix is to put a null check first in each condition. Short-circuit evaluation then sends a missing reference into the existing branch, which adds tmpresults and the Component_ErrorRequired result (4479000 or 4479002 here). A null link should count as "missing" just like a null record. That keeps the existing codes and messages and avoids a separate early return that would need its own message. A test should leave each link null and assert the matching required-error code appears and no exception is thrown. It should also check that a loaded, valid link with its key set still produces no error.